The reward-click test in MendTests checks the wrong thing. Today it proves that clicking an offer worked by reading a private field off the scroll-snap component through reflection, which makes it depend on that component's internals. What the test should confirm is the outcome a player sees: clicking an offer on the reward screen shows that offer on the reward panel. The summary comment also ties the tests to an issue number, and it should describe the mended calls on their own terms.

Right now RewardClickTurnsToItsPage wins a battle, takes the RewardItems under the reward screen, asserts that there are three, and picks the one with the highest PageIndex. It calls ShowRewardImage inside Program.InFrame, then uses reflection to pull the non-public "currentPage" field from HorizontalScrollSnap and expects 2. The comment on that check says the scroll has no getter for the page, which is why reflection is there at all. So the test is bound to a private field name and to there being exactly three offers. What matters is whether the clicked offer ends up shown. I want to assert on something a player can see: the DisplayRewardPanel's RewardDisplay should have a RewardName text equal to last.Reward.Name.

With that, the reflection and the HorizontalScrollSnap lookup go away, and so do the System.Reflection and UnityEngine.UI.Extensions usings. I also drop the count-of-three assertion and keep the OrderBy on PageIndex, so the test still clicks an offer that isn't the first one and a panel that stays stuck on page one won't pass by luck. I rename the test to RewardClickShowsItsOffer and reword the class summary so it describes the mended calls without the issue number. The hero start-cell test elsewhere gets trimmed along the same lines, and the other changed files probably need a look to see what they touch.